The scanner page's 3-second timer never stops. After a barcode is read it keeps ticking for nothing. Each time the page reappears, another timer piles up and drives the newest scanner view. A second read arriving after the view is cleared can also fail. Only the timer for the current view should run.

Right now the timer callback started with Device.StartTimer checks whether zxing is null and returns true. That keeps it alive forever after a result clears the field. The page probably rebuilds zxing whenever it appears, which starts a fresh timer each time. The old timers don't know their view is gone, so they work on whatever view sits in zxing. I capture the view that exists when the timer starts as a local and return false once zxing no longer refers to it. That one identity test ends the timer in both cases: when a result nulls the field and when a new appearance swaps in another view.

The result handler has its own gap. It reads zxing and turns analysis and scanning off, but a callback queued before the field was cleared can find zxing null. So I make it return early in that case. A test should check that the timer stops after a scan, that repeated appearances leave one live timer, and that a late duplicate result does not throw.